The new ZaldeTor document-processing service, with its routines (automatic electronic document emission, receipts, number swapping on printing, PEF, toll voucher sending, NNKote integration), has no log-origin codes to record its entries under. The shared log enums stop at GerarGerenciamentoTemperatura. The same enums are missing value 26 for the Ava_C system. The service code also has to compare against raw document codes (6 for CT-e, 10 for NFS, 13, 23, 24) with nothing to say what they mean. These need named, stable codes.

The maintenance Enums class lists log origins up to GerarGerenciamentoTemperatura = 16. The following enum jumps from AvaImportacao = 25 straight to AvaExportacao = 27, so 26 is unassigned. The processing code being brought over needs an origin per routine. That means number swapping on printing, emitirDocEletronico, receipts, document processing, NFS number swapping, automatic electronic documents, ZaldeTor receipts, batch invoice type, PEF, VALE PEDAGIO sending, NNKote integration and the ZaldeTor service itself. I append these as 17 through 28, which leaves the existing values alone. The values are probably stored as integers in log records, so renumbering would corrupt history. I fill the gap at 26 with Ava_C instead of shifting anything. Some member names, like emitirDocEletronico and the Rotina_ and ZaldeTor_ prefixes, keep the casing the routines are already known by.

The processing code compares against literal codes, for example pFila.tipodocumento == 6 in cancellation. So I add small enums for the codes it needs. enuTipoDocEmissao covers CTe = 6, NFS = 10 and RateioCRT = 13. enuModeloDocumento has RomaneioCargas = 23. enuImpressaoDocumentoFiscal has Afretamento = 24 for the print-data check. The entity enuCTRC is moving to Manifesto = 23 and Afretamento = 24 to match the stored codes. I will still need to review every other place enuCTRC is used, since the old 0 and 1 values change meaning there. A test should fix the numeric value of each new member. It should also check that no existing member's value changed.